When a captured stream begins with an empty line before the first log's header, stopping the capture does not split it cleanly into its logs. Each log should still be saved as its own file, named from its header, with the right contents, whatever comes before the first header.

When ceeMain splits the stream and meets a header row (a line starting with ";"), it flushes the list it has been collecting into `files`, but only if `i > 0 And isNewFile`. The line index stands in for "a log has already been collected". That only holds when the first header is at index 0. With a leading empty line, the first header arrives at `i > 0` while `al` is still Nothing. So a Nothing entry is added to `files`, which probably breaks or corrupts the later write-out of the logs.

I would rather test what the flush really depends on: whether `al` holds anything. So the check becomes `Not al Is Nothing And isNewFile`. That is true however many non-header lines come before the first header, and it is unchanged for streams that start directly with a header. VB's non-short-circuit `And` is harmless here because nothing is dereferenced. I still need to confirm how empty lines are handled before the `currentLine(0)` check. The test should prefix the stream with `vbLf` and pin down that exactly dl1.cee and dl2.cee are written, each with its own log's contents.